Adding a distributed load to a span that already holds point loads should leave the point loads drawn behind the new distributed load. Today this reordering relies on behaviour that is not guaranteed on every Windows Forms runtime. It should work the same everywhere, including under the new form tests.

When the span in SelTramo gains a new Q load, the code finds the first child whose name starts with "P". It then keeps moving whatever sits at that index to the end of the collection until a non-"P" child, the new Q load, lands there. The move is done by calling Controls.Add on a control that is already a child, so it depends on Add reordering an existing child. If a runtime treats that re-add as a no-op, the item at Carga never changes and the Do While probably spins forever.

SendToBack states the intent directly: it moves the child to the end of the collection, which is the back of the z-order. The loop and its stopping condition can stay as they are, and I only replace the Add call with SendToBack and update the comment. A test should add a point load and then a distributed load to one span, then check that the call returns and that Names lists the Q load ahead of the P loads.